`NumericTextBoxExtender.IsValid` is public only so tests can call it. It is an internal helper and should not be part of the extender's public surface. The numeric text box test should instead check what a user actually sees: the red error colour on a bad value, and the normal colour once the value is fixed.

Right now `IsValid(TextBox)` on `NumericTextBoxExtender` is public and has a doc comment. It reads the box's settings and parses the text with integer styles, adding the decimal point only when `AllowDecimal` is set. The test calls it directly after setting the text to "31" and then "30". I'm making it private. That means the test can no longer reach it and has to assert on observable behaviour.

In the test I'll capture the box's original `ForeColor` before any configuration. After "31" the test already checks for `Color.Red`, and I keep that. After "30" I assert the colour is back to the original. That pins down that the extender restores the previous colour and doesn't just stop painting red. Other callers of `IsValid` probably need a look; any outside this class would break. A similar cleanup elsewhere in the test suite reaches a non-public method by reflection. I avoid that here because the colour check covers the same rule without depending on internals.